The UI and dev code no longer compile against the simulation and Godot APIs. Several enums in the sim core and logistics layers were renamed, and the UI files still use the old member names. In the windows control, this covers the anchor preset type, the "running" machine status, the farm kinds for planting and mining, and the belt kind for the sorting exit. The game cannot build or run until these places use the current names. Behaviour should not change: the same colours, labels and windows should appear for the same states.

The windows control sets full-rect anchors on itself, on the dim overlay and on the centering container. It tints the status label green when a machine is running. It chooses "PLANTANDO", "MINERANDO" or "COLHENDO" from the farm kind. It decides whether the belt filter window is the exit-sorter variant by checking the machine's belt kind. Each of these checks names an enum member that no longer exists. For the anchors, Godot's Control.SetAnchorsPreset takes a LayoutPreset, not a PresetMode. On the sim side, MachineStatus now has Working instead of Running, FarmKind has Plant and Mine instead of Planter and Quarry, and BeltKind has Splitter instead of Packager.

The cause is a rename of the sim's vocabulary. The same rename reaches the text table, where the status and error labels now use Working, NoRecipe, OutOfReach and similar names. It also reaches the renderer, where the kinetic check reads Consumer and Working, and the dev checks, where ActionError.Ok became None and the client state Online became Playing. I want to keep these UI edits purely mechanical. Renaming members back in the sim or adding aliases would keep two vocabularies around, and the text table already uses the new names.

The meaning of each mapping needs care, because a wrong pairing would still compile and quietly change behaviour. Planter to Plant and Quarry to Mine fit the Portuguese labels they drive. Running to Working fits the green "Trabalhando" tint, and Idle stays as it is. Packager to Splitter needs the most thought. The local flag is called exit, and its help text talks about choosing what leaves through each side, with fallbacks for "any item" and "excess" outputs. That is splitter behaviour, so the new name matches what the window already describes. Idle and the fallback arm of the status switch stay unchanged.

Other files still need a look. Anything else that switches on these enums probably breaks in the same way, including the interaction controller, tooltips and save or network code. A project-wide search for each old member name should catch them. The renderer's new belt-item drawing depends on BeltSystem and the Logistics namespace, so that import also has to resolve.

Testing is mostly a matter of compiling, plus the existing dev checks running green with the new ActionError.None and Playing states. To guard the behaviour, I would want checks that a working machine gets the green modulate, that a Plant farm shows the planter header while a Mine farm shows "MINERANDO", and that a Splitter belt opens the exit-style filter window rather than the plain one.